The diagram sub-components, like many others across the component library (grids, charts, heat maps, gauges, navigation, notifications), declare their ChildContent render fragment as a protected parameter. The Blazor runtime we now target expects every [Parameter] property to be public. It probably refuses to set, or fails on, non-public ones, so markup nested inside these tags either breaks rendering or is silently lost. Nested content should be accepted and rendered for all of these components, so that apps built on the current Blazor version can compose diagrams and other controls from markup again.

In this diagrams file, several nested configuration components share one pattern. Each has an internal cascading BaseParent of type EjsDiagram, a ChildContent render fragment marked [Parameter] but declared protected, and a private JSNamespace string such as "multiplicity", "commands", "commandManager" or "connectionDataSource". The components themselves are fine. The problem is the access level of ChildContent. Newer Blazor versions require parameters set from markup to be public, so protected ChildContent probably makes the framework reject the child content the parent passes in.

The fix is to make each ChildContent public and change nothing else. I'm keeping the [Parameter] attribute and the render fragment type. I'm not touching the cascading parameters: BaseParent stays internal, and the protected DynamicParent in some sibling components stays as it is. As far as I know, cascading parameters are supplied by the framework and don't carry the same public requirement. I could wrap the content in a new public property, or add an explicit parameter-setting override, but either would add surface area for no gain. The property name and type already follow the Blazor convention, so widening access is the smallest change. It is also the one that keeps existing markup such as nested tags inside a diagram tag working. The same one-word edit has to happen in every component that declares a protected ChildContent, not just this file. That includes grid, chart, stock chart, heat map, linear gauge, navigation and notification components.

After that I'll search the project for any remaining non-public [Parameter] property, not only ChildContent, since the same runtime rule probably applies to all of them. A test should render one of these diagram sub-components, for example the commands one, inside an EjsDiagram with nested markup. It should confirm that rendering raises no parameter error and that the child content is actually rendered.